The player model's timings are off. A stunned character stays stunned for a full three seconds instead of the two and a half it is meant to, and after an animation it waits a whole second before going back to its first sprite, instead of half a second. Both durations are already defined in the model at 2.5 and 0.5 seconds, but in play they behave as if rounded up to whole seconds. Stuns and animation resets should last exactly as long as their settings say, so that matches pace and feel as designed.

The model times both the stun and the idle wait after an animation with a System.Diagnostics.Stopwatch. It compares Elapsed.Seconds against float thresholds: m_fStunTimer is 2.5 and m_fFinishTimer is 0.5. Elapsed.Seconds is only the whole-seconds component of the TimeSpan, an integer from 0 to 59, and not the total elapsed time. So the stun branch that keeps the model stunned holds while that value is 0, 1 or 2. The recovery branch, which tests for greater than 2.5, first fires when it reaches 3. The finish check fires once the value is 1. The fractional settings never take effect, and the field comments even document this rounded behaviour. Because the component wraps at 60, it also is not a true measure of duration in general.

The fix is to compare against Elapsed.TotalSeconds, a double holding the real elapsed time, in all three places: the stun duration check, the stun recovery check and the finish check. I keep the stopwatches and the existing float fields rather than reworking the timing, because the thresholds already state the intended values. Once the comparison reads real time, the values simply apply. I also rewrite the field comments so they describe plain durations in seconds, and I update the header, which currently claims a one-second return and recovery at 3.

On edge cases: the stun's two checks are strict, less than and greater than. At exactly 2.5 seconds neither branch runs for that frame, and recovery happens on the next update, which is harmless. Recovery still resets the stopwatch, destroys the stars and puts the sprite and hat back to frame 0 as before. Where m_swFinishTimer is started and reset still needs a look, so that the now shorter half-second window does not cut into a follow-up animation that callers expect to play uninterrupted. Anything that relied on the old one-second or three-second behaviour, such as AI throw pacing or tests with fixed waits, may need to be rechecked.

A test should stun the model and check that it is still stunned just before 2.5 seconds and recovered shortly after, well before 3 seconds. A second test should finish an animation and check that the model returns to its first sprite soon after half a second, not after a full second.